The AI action that picks a target by level doesn't do what its two conditions promise. Under the highest-level condition, a lower-level enemy with less HP can replace a higher-level pick, and the lowest-level condition has the mirror-image fault. Monsters should target the highest (or lowest) level enemy, breaking level ties by lowest (or highest) HP.

In `AI_Act_FindLV`, each candidate is checked against `nFindPoint`, which is probably the current pick's level. For `m_nCond` 1, the current code skips a candidate only when its level is not higher and its HP is greater. So any candidate with HP no greater replaces the pick, even one several levels lower. A level-3 enemy with 100 HP would displace a level-5 one with 200. `m_nCond` 2 has the mirror fault: it skips only a candidate that is not lower in level and has less HP. The cause is that level and HP are combined in a single conjunction when level should be the primary key. I'll keep the skip-and-continue shape and make level decide first. Under cond 1, I skip a candidate whose level is lower, or whose level is equal and HP is greater. Cond 2 gets the symmetric rule. Equal level with equal HP still replaces the pick, as it does today.

The test needs one mob and four heroes: three at level 5 with 300, 200 and 400 HP, and one at level 3 with 100 HP. The plain search should return 1 and target hero 2; the test doesn't set `m_nCond` there, which fits cond 1 probably being the default. With `m_nCond` 2, it should target hero 4. The old code would have picked hero 4 under cond 1, so this test pins the level-first ordering.